Sending or requesting a Facebook gift starts the cooldown even when the server call fails. The player sees the "Next Gift In" countdown and can't retry, though nothing was recorded. A failed send or request should leave the button usable and tell the player it failed, with "Gift sending failed!" or "Gift request failed!". Separately, when one side's countdown reaches zero, only that side should be rebuilt. The other side, which may still be counting down, should be left alone. Otherwise the two timers interfere with each other.

In the send coroutine, the code yields on `sendReq` and then tests `sendReq.isDone`. By the time the yield returns, the request has finished, so that test is always true. The success branch runs even when the server reported an error. It stores `lastSendGiftTime` as the cooldown plus the seconds since start, and the countdown begins. The request coroutine has the same shape with `recReq`. The `else` branch that logs "Still waiting for Data..." is effectively never reached.

The fix is to treat the call as successful only when `isDone` is true and `error` is null or empty. I'm keeping `isDone` in the condition because it costs nothing and reads clearly. The `else` branch becomes the failure path. There I set `resulttext7` or `resulttext8` to a failure message and show it through `SceneLoader.Instance.show_alert`, using the same toolkit and text arguments as the existing alert calls. Because the expiry isn't written on failure, the button stays as it was and the player can try again. The WWW is still disposed after its result has been read, so the cleanup order doesn't change.

The timer problem lives in `sendgifttimer` and `requestgifttimer`. Each one ticks down, and when it reaches zero it calls `CreateSendButton`. That method rebuilds both halves: the send button or its countdown, and then the request button or its countdown. Suppose the send timer expires while the request cooldown is still running. The request side gets rebuilt too, which probably starts a second `requestgifttimer` and creates duplicate widgets. The same happens the other way round.

I could split `CreateSendButton` into two methods. That would mean duplicating its shared setup, such as computing `secondsLeft1` and `secondsLeft2` and the logging, or restructuring the whole method. Two boolean fields are less invasive. `buildSendSide` and `buildRequestSide` both default to true and guard the two existing blocks, which are currently bare braces. Each timer clears the other side's flag, calls `CreateSendButton`, and restores the flag straight away. That works because the whole call is synchronous, so the flag can't leak into a later full build. I'm also updating the comment in the send timer so it says only the send side is rebuilt.

Edge cases. After the rebuild, the send timer still unhides `button1` and the request timer unhides `button2`. That is only valid if the guarded block actually assigned that button. It does when that side's seconds-left is zero or below, which it should be at timer expiry because both come from the same stored expiry and clock. Initial construction still goes through with both flags true, so the first screen behaves exactly as before. On failure, nothing resets a previously stored expiry. We simply don't overwrite it.

The test should put a logged-in user through a send tap where the server doesn't record the gift. It should assert that "Gift sending failed!" appears and that "Next Gift In:" never shows, which pins both the alert and the absence of a cooldown. A matching case for the request side would be worth adding. So would one where one timer expires while the other is still running, to check that the other side isn't rebuilt.